Two things in the AxMp3P tests need tidying. First, the Mp3 fixture builder takes a title argument, but every caller passes the same "Song", so the parameter is noise. Second, ARemovedHandlerHearsNothingMore does not really test what its name says. Its fixture keeps its own listener attached, so the test still expects "Pong 2" to be recorded after the user handler is removed. The test should show that once the only handler is gone, a later Ping reaches nobody, and that this causes no failure.

Attached.Mp3 builds a 1000 ms MPEG-1 Layer III buffer. It writes a frame header at offset 0 and an ID3v1 block at offset 16000, where the tag is "TAG" plus the caller's title. Both callers, Transport and PositionAndTime, pass "Song". Nothing varies the title, so I'll drop the parameter and write "TAGSong" directly. The produced bytes stay identical, and both callers simply stop passing the argument.

The handler test is the more important fix. It builds an Attached, which from the final assertion evidently records Pong notifications on its own, so that a.Take() returned both "Pong 1" and "Pong 2" even after the test's handler was detached. That proves the removed handler stopped hearing, but only while another subscriber is present. It never covers the case where the last subscriber is removed and the control must drop the notification. To reach that case I need a control with no extra listener. I'll construct an AxMp3P myself and attach it through AxHostPart.Attach with an Mp3PStandIn, skipping whatever Attached wires up. I should still check that Attach subscribes nothing on its own.

With that setup, the test adds a Pong handler, pings with tag 1, removes the handler, and pings with tag 2. It should pin down two things: the tag list equals exactly { 1 }, and the second Ping completes without throwing when no handler is left. The Take() assertion goes away because there is no recorder. I'll add a short comment saying the second notification is dropped, so the intent is clear.